The decoded USB PD summaries and element text sometimes show the wrong enum name. Where two members of an enum share a numeric value, the text can name the other alias. The clearest case is a summary meant to read "AVS" that can read "Augmented_PDO" instead, or the reverse. Supply types, EPR source types, BIST types, message types and EPR mode actions are all printed the same way, so any of them could be affected. The printed name should always be the member the code names, so that decoded traces read correctly.

In this decoder every human-readable label built from an enum, apart from the peak current text taken from `EnumHelper.GetEnumDescription`, goes through `ToString()`. That covers the `Supply_Type` element of each PDO variant, the "PDO#n <type>" summaries for EPR request objects, and the BIST type written to both `PdoDesc` and the `BIST_TYPE` element. It also covers the AVS summary, which calls `PowerSupplyType.AVS.ToString()` directly. The comments around that summary point at the problem. One says "This summary always names AVS", and the matching spot in another file says "labels this object AVS even though PdoType is Augmented_PDO". If `AVS` and `Augmented_PDO` share an underlying value, which seems likely given those comments, `Enum.ToString()` is free to return either alias. Its choice among duplicates is unspecified, so the text the user sees may not be the member the code asked for.

The root cause is that `ToString()` on an enum works from the value, not from the member named in the source. Two members with one value are the same thing at runtime, and nothing the decode paths do can change that after the fact. So the fix is to have one helper return a stable, declared name for each value, and to route every display string through it. I am adding an extension, `DeclaredName()`, and calling it wherever an enum turns into user-facing text. I considered renaming or renumbering the enum members so they no longer collide. I am not doing that because the raw values are compared against decoded bit fields and stored back into messages, for example `msg.BistType = bt`. I also considered writing literal strings such as "AVS" at each call site. That would fix the one summary but leave every other enum open to the same problem, and it would scatter names that could drift from the enums.

The helper has to handle values with no declared member at all. `supplyType` and `bt` come from casting raw bits and `EPRsourceType` is looked up by object position, so reserved encodings can reach it. `ToString()` prints the number in that case, and I want to keep that behaviour rather than throw or print an empty string. Otherwise a malformed packet would break the decode or lose information. Flags-style combinations probably do not occur in these enums, but that still needs a look before I rely on it.

I need a consistent rule for which alias wins when values collide. The call sites only pass a value, so the helper cannot know which member the source wrote. The rule has to be fixed per enum, for instance through a description or display attribute, or an explicit preference, and never left to reflection order. I will check `PowerSupplyType`, `BIST_Type`, `PDOEnum` and `MsgType` for duplicates and decide each case deliberately.

Every place that builds display text from an enum has to change together, or the output will be inconsistent. That includes the other decoders for sink PDOs, EPR mode objects and message headers. The header builder concatenates `msgType` and the port power role straight into strings, so it calls `ToString()` implicitly and is easy to miss. I will search the project for both explicit `ToString()` calls on enums and implicit concatenations. I will leave numeric `ToString("#.##")` formatting alone, since it is not affected.

Tests should pin down the following. The AVS summary prints "AVS", and the SPR APDO summary prints "Augmented_PDO". Each `Supply_Type` element text matches the expected name for fixed-supply, battery, variable and APDO encodings. The BIST type text and `PdoDesc` agree with each other. An undefined raw value still comes out as its number.